The level timer never counts down: the HUD shows the full time the whole flight, so running out of time never ends a level. If the timer does reach zero, the defeat state is pushed again every frame, even after leaving to the menu, which can stack failure windows. The rate-me popup is never offered to players, and the Rate button in the pre-close window asks for a second confirmation and leaves the game paused. The timer should run down during play and fail the level exactly once. Retry should start a fresh timer. The rate-me popup should appear once on the fourth start, and Rate in pre-close should open the store at once and resume the game.

Right now `ActionPhase.Update` is empty, so `GameManager.gameTimer` stays at whatever the level set, and the flight tests even pin the HUD's TimeLeft label at "5:00" after two seconds. `GameManager.Update` checks `gameTimer == 0` with no regard for the current state. Once the timer is zero it pushes the defeat state and stops the looped sound on every frame, which is why the existing menu test pushes defeat by hand instead of letting time run out. Nothing at menu start looks at `PlayerInfo.currentPlay`, so `prefabs.popUpRateMe` is never instantiated.

For the countdown I will decrement in `ActionPhase.Update` with `Mathf.MoveTowards(gameTimer, 0, Time.deltaTime)`. A plain subtraction would overshoot below zero and the exact equality check in `GameManager.Update` would miss it. `MoveTowards` lands on 0 and stays there. I keep the equality rather than switching to `<= 0`, because that alone would not stop the repetition. The real fix is to push defeat only while the current state is `gameStates.actionPhase`. Once defeat is on top, the check is false, and after going back to the menu a leftover zero timer no longer triggers a failure window over the level selection. Retry probably resets the timer when the level starts again, and the test should confirm it is back near full time.

For the rate-me popup I add a check where the main menu window opens. If `PlayerInfo.currentPlay` is 4 and `PlayerInfo.rateMeShown` is false, it instantiates the popup, sets the flag and calls `SaveValues` so the flag persists. In the pre-close window the Rate button should skip confirmation, so the scene setup sets `requireConfirm = false` on that button only. The popup's own button keeps its behaviour. When `ButtonRateMe` opens the link it will also call `setPreClose(false)` and restore `Time.timeScale` to 1, matching what Resume does. Otherwise the game would be left frozen behind a destroyed window.

Other places need updating too. The flight test's TimeLeft expectation becomes a prefix check on "4:5". The play test can no longer assert exactly 300 on the timer, because frames run before it looks. The console host gains commands to exercise these paths by hand. Its `Show` should also tolerate a state manager that does not exist before the first frame.

The tests should pin down four things. First, starting with the timer at 0.5 and running two seconds leaves it at exactly 0 with a single "WindowFailure(Clone)", and retry gives a timer between 299 and 300. Second, letting time expire and pressing Menu reaches `Initial` with no failure window present. Third, the popup appears when CurrentPlay is preset to 3 before boot, and RateMe is saved as 1. After a reset with RateMe already 1, the popup does not appear. The normal first boot shows no popup. Fourth, tapping Rate in pre-close logs an `Application.OpenURL market://` call, restores time scale 1 and clears the pre-close flag.